The partial UPDATE builders in our model classes track whether the next SET column is the first one, but the flag has misleading names: `needsComma` is true exactly when no comma is needed, and the comment has to apologise for it with "Despite its name". Other classes call the same flag `useSeparator` or `comma`, with the same inverted meaning. Anyone reading or editing these builders has to stop and work out the logic backwards, which invites comma bugs. The flag should have one accurate name everywhere, the comments should match, and the generated SQL must stay exactly the same.

The ProvSkills update path starts from "UPDATE [dbo].[ProvSkills] SET " and then checks each property against the value cached at the last load. Inactive, StoreCode, PrCode, Type, SkillLevel, SkillCode, Description, UnionCode, UnionLocal, Seniority, BasePrcnt and FringePrcnt are checked in that order. For each one that differs, it appends the column assignment, adds the parameter, sets `modified`, and clears a boolean. It prefixes the assignment with "" while that boolean is true and with "," once it is false. The boolean starts true and is cleared after the first column is written, so it really means "nothing written yet". It is named `needsComma`, which says the opposite, and the comment above it carries the excuse "Despite its name".

The logic is correct. The name is the problem. A maintainer adding a column could easily read `needsComma ? "" : ","` as a bug and flip it, and that would produce "SET ,[Inactive]=..." or leave out the separators entirely. The other model builders share the pattern under different names. ProvWageDeters uses `useSeparator` and HD_Zip also uses `needsComma`, both with the same true-until-first-column meaning. Holds uses `comma` and tests `!comma`. Three names for one idea, most of them misleading, is the real cost.

I'm choosing `firstColumn` because it describes the state rather than the action. `(firstColumn ? "" : ",")` reads naturally as "no comma before the first column". The other option the code suggests is to keep a separator-style name and invert the boolean, starting it false and setting it true after the first write. That would touch the logic in every branch of every builder, which is more risk for no gain. A pure rename keeps each ternary and each assignment structurally identical. Only the identifier changes. I'll also drop "Despite its name" from the comment, but keep the explanation and the example "SET [Inactive]=@Inactive,[BasePrcnt]=@BasePrcnt", since it is still accurate.

The same rename goes into the ProvWageDeters, HD_Zip and Holds builders, along with their comments. In Holds the `(!firstColumn) ? "," : ""` form stays as written. It is equivalent, and rewriting it isn't needed for this change. Any other builders that follow the same pattern under yet another name probably need the same treatment, so I'll search the rest of the model classes for it. The `modified`/`fieldsToSave`/`runCommand`/`needToUpdate` flags are inconsistent too, but I'm leaving them alone to keep this change narrow.

Since the rename changes no behaviour, the edge cases are the ones the builder already handles. With exactly one changed column there is no comma at all. With several, commas appear only between assignments, in declaration order. With none, `modified` stays false, and whatever the code after the SET list does with that is untouched here, though it still deserves a quick look. The parameter types and sizes, such as VarChar 2 for PrCode and 50 for SkillLevel, are untouched as well. I need to be sure every occurrence in each method is renamed, because a missed assignment to the old name would simply not compile, which is a helpful check.

A test should pin the generated command text rather than the variable name. For ProvSkills, changing only Inactive should yield "UPDATE [dbo].[ProvSkills] SET [Inactive]=@Inactive" followed by the WHERE clause. Changing Inactive and BasePrcnt should yield "[Inactive]=@Inactive,[BasePrcnt]=@BasePrcnt". Changing nothing should leave `modified` false. Similar assertions for Holds, such as Description plus DisplayColor giving "[Description]=@Description,[DisplayColor]=@DisplayColor", would confirm the rename left every builder's output byte-for-byte the same.